When a normal run ends one minigame and moves to the next, it picks a switch track that belongs to the tutorial instead of a plain one. The transition should use a plain switch, and the tutorial should keep using its own. Otherwise a normal game can set off tutorial triggers or misroute the run at the minigame change.

In scene construction, BuildTutorialTracks is called right after the trampoline dock and boat tracks are made, so the tutorial's tracks, switches among them, are created before the loop that builds the plain switches. A run looks for the first free switch of its pair, so it probably meets a tutorial switch first because of that order and takes it. I could filter tutorial switches out of the lookup, but the tutorial already finds its switches by name. So the simplest fix is to call BuildTutorialTracks after the plain-switch loop, just before the scenery Deco pieces, and leave the lookup alone. A comment there explains why the order matters.

The tutorial respawn tracks made via MakeTrack stay where they are, since they are RESPAWN tracks, not switches. I still need to check that nothing between the old call site and the new one relies on the tutorial tracks already existing. The test should check that after a minigame change the track list holds a SWITCH track with no TutorialTrigger in its children.